The persistence SQL code still reads the connection string from the old project-local SqlHelper when it reads and writes file blobs. All database helper use should now come from the shared App.Persistence helper, so that connection settings and SQL utilities live in one place.

This file's blob Read and Write methods each open a SqlConnection built from SqlHelper.ConnectionString. The rest of the persistence layer is moving off SqlHelper onto DataHelper in App.Persistence. Table existence, script execution, error formatting, interval size and the DB password all get new names, while scalar queries keep the name ExecuteScalar. If this file keeps pointing at SqlHelper, the old helper cannot be retired. It would also leave two sources of truth for the connection string.

Here the fix is small. I add the App.Persistence using and swap both connection constructions to DataHelper.ConnectionString. The try blocks and the blob handling stay as they are. I should still check that DataHelper.ConnectionString returns the same value SqlHelper did. A test should write a blob via Write and read it back via Read against the configured database, confirming both open connections with the same string.